When a player tries to visit a hotel whose profile the server cannot supply, the game stays home but network saving stays turned off. Progress then silently stops being saved. A failed visit should leave the player at home with saving working again.

Starting a visit through the "VisitHotel" message turns off Game.networkSavesEnabled. The profile-fetch callback in Game only handles success: it clears LockedGridSpace.maskString and broadcasts "SwitchToHotel". When the server has no profile for the requested account, nothing turns saving back on, so the player stays home with saves disabled. The fix is an else branch in that callback that broadcasts "EnableSaving". Reusing the existing message keeps the re-enable path the same as elsewhere. Setting the flag directly would bypass whatever listens to that message.

The test boots a scene and asks to visit an account id that should not exist, the player's own id plus 1000. It checks that saving is off right after the request. It then steps until saving comes back on, which allows for the asynchronous response, and asserts that the game is still home. Separately, I am making float.Parse in the property loader use the invariant culture and updating its comment to match.